After login, the game moves on to loading its helper state machines without setting up local notification times. The Mediabrix and Supersonic ad managers are also never loaded next to Fyber. Notifications should be scheduled once login completes, and both ad networks should be available like Fyber is.

Two paths in the login-waiting state lead to LoadHelperFsmsState. The first runs when parentFsm._loginHelper is already in the null state, so login is done and we continue at once. The second is LoginFinishedHandler, which reacts to the LoginFinished message. Neither path sets notification times, so I call SetNotificationTimes() right before SwapState in both. Putting it only in LoadHelperFsmsState would also work, but the decision point is here. Covering both branches means a fast login does not skip the call. I still need to check that SetNotificationTimes does not depend on anything that LoadHelperFsmsState sets up.

In the state where ILgFyberManager.Load() runs, I load IBbhMediabrixManager and IBbhSupersonicManager right after it, next to the other manager loads. Like Fyber, they may need the PlayFab id, so running them after login is probably correct. That is worth confirming for each SDK. A test should check that notification times are set exactly once on each login path, and that both ad managers are registered with the core after this state runs.